Some arithmetic carries explicit casts to double that do nothing, because the other operand is already a double or the call already takes one. They clutter the code and are probably flagged as warnings by the analyzers. Tidy them up without changing any computed values.

In the AmpDynamics validation loop, totalTime is compared against the buffer length in seconds. That length is computed by casting BufferSize to double and then also casting SampleRate to double. Once the left operand is a double, the division already runs in double arithmetic, so the second cast is redundant. The same applies in SeriesStatistics.StandardError, where count is cast to double before Math.Sqrt, which takes a double anyway.

I keep the cast on BufferSize because it is the one that forces floating-point division. Dropping that one instead would still give floating-point division, because the remaining SampleRate cast also makes the division run in double. Before dropping the SampleRate cast, I need to check that its type converts implicitly to double. If it were decimal, for example, the cast would be required. The result, the >= comparison, and the loop's handling of AppDefaults.MaxBufferSize all stay the same. A test should pin the boundary: a totalTime exactly equal to BufferSize divided by SampleRate still enters the loop. It should also pin StandardError's output for a few counts.